Chat packets carry their channel as a bare integer, so code on both client and server has to know that 1 means world chat, 2 guild chat, and so on. I want the chat protocol to expose named chat channels, and named kinds of game announcements (summons, evolutions, secret dungeon clears and the like), so callers stop passing magic numbers around.

Right now ChatPkNotifyMessage, the message-list notify class and ChatPkReqMessage each declare Type as a plain int under ProtoMember(1) or ProtoMember(2). Nothing in the protocol says what the values mean, so every sender and receiver has to agree on them informally. I plan to add a ChatType enum with explicit values (World = 1, Guild = 2, Server = 3, Admin = 4, plus ALL as an alias for World) and retype those three fields to it. I am keeping the explicit numbers because protobuf-net serializes an enum by its underlying integer value, so the wire format should stay as it is. ALL sharing value 1 with World looks intentional. I am also adding a GameMessageType enum for the system announcements, numbered 1 to 6.

Callers that assign or compare Type against integer literals will stop compiling and probably need casts or the enum names instead; those sites still need checking. A round-trip serialization test should confirm that ChatType.Guild is encoded the same way the int 2 was, and that it deserializes back to Guild.